The day-list adapter names its backing list `MySimpleItems` and its constructor parameter `resposta` ("answer"). These names are leftover and misleading for a list of lesson days. As part of a naming cleanup across the Android project, the adapter should use names that say what it actually holds. Behavior must not change.

`LicaoDiaAdapter` extends `BaseAdapter<LicaoDia>`. It keeps the `List<LicaoDia>` passed to its constructor in a public auto-property, `MySimpleItems`, and reads from it in `GetView`, `Count` and the indexer. The name `MySimpleItems` reads like sample code. The parameter `resposta` wrongly suggests the list is a server answer. I'm renaming the property to `_list` and the parameter to `itens`, in line with the other renames in this cleanup, such as `GetGetLast` becoming `GetLast` and `Int` becoming `Init`. An underscore name on a public property is unusual. I keep it as an auto-property anyway so anything that assigns to it still compiles once it is renamed.

Because the property is public, I need to search the project for any outside uses of `MySimpleItems`, probably in the activity or fragment that builds this adapter, and rename them too. Apart from that, the three readers inside the class only change the identifier. There is no logic to test. A clean build and a quick look at the lesson-day list are enough.